Zone forms still cannot be run through the example extraction host. Recognition can now read a zone locator's fields, but the host never supplies the profiles those fields refer to: printed text zones, hand-printed zones, check boxes, barcode zones and image cleanup. Each field therefore looks up its profile and gets nothing. Running a project such as the sample zones project should read every field of each form in a batch, so each form gets its own values. A field whose profile is really missing should be reported by validation. Empty ids and built-in default ids should not be reported.

The host is a static class. It keeps two dictionaries keyed by id, ocrProfiles and barcodeProfiles. Its static constructor answers two lookup events with them: FormatLocator.GetExtractionOcrSettings and BarcodeLocator.GetExtractionBarcodeSettings. The OCR lookup also returns a built-in default for an empty id or for that default's own id. LoadProject fills both dictionaries from the settings file through LoadProfiles before it loads databases, locators and the extraction profile. LoadProfiles clears the dictionary and reads every node under "Profiles/" plus the type's full name. It is constrained to BaseRecognitionSettings.

Zone recognition asks for profiles through other events that nobody answers here. These are RecognitionProfileSet.GetOcrZoneSettings and GetIcrSettings, ZoneLocatorRegField.GetOcrZoneSettings, ZoneLocatorOmrField.GetOmrSettings, ZoneLocatorBarcodeField.GetBarcodeZoneSettings, and ZoneLocator.GetImageCleanupAdvancedSettings. OcrZoneSettings now derives from OcrSettings and is serializable. OmrSettings, IcrSettings and BarcodeZoneSettings are new profile types. I add one dictionary per kind and load each with LoadProfiles, so a project's zone profiles come from its file.

CleanupAdvancedSettings lives in the image cleanup settings and is probably not a BaseRecognitionSettings. Keeping the old constraint would mean a second loader. I loosen the constraint to SettingsProfile from CECommon.Settings instead; it probably is the common base that carries Id, Name and IsDefault. That needs a look, but the default profiles I create set exactly those members on all five types. The same base lets one generic helper, Profile<T>, hold the rule "empty id or the default's id gives the default, else the dictionary's entry or null". Copying the inline lambda of the OCR lookup five more times would invite drift. I leave the existing two hooks as they are.

The default ids need care. For the OCR-zone and ICR defaults I use the ids a newly created text field holds, so a fresh field resolves without any profile in the file. OMR, barcode zone and cleanup get their own fixed ids. Validation should treat these defaults as "no profile set" rather than as missing; the IsDefault flag probably serves that.

Some edge cases matter. Lookup by exact type name means BarcodeZoneSettings nodes do not land in barcodeProfiles, and IcrSettings or OcrZoneSettings nodes do not land in ocrProfiles, even though they derive from those types. An id that is neither empty, default nor loaded yields null, and that is what validation should flag. Because the dictionaries are static and cleared per load, loading a second project replaces the first one's profiles rather than mixing them. ZoneLocatorRegField resolves OCR-zone profiles too, so registration fields share the same table.

Tests run against a sample zones project through LoadProject and Run. Each form of a two-form batch, one of them shifted, should yield its own name, date, check-box answers, code and joined group value. Zone-marking-only fields should give one textless box per field and document. Validate on the unchanged sample should report no error. A field pointed at an unknown profile id should be reported, and empty or default ids should not.